The enquiry job tests cover DMS attachments and links on both enquiry screens and on the follow-up screen, but they never touch FTP attachments, the secure path the control panel also offers. Editing an enquiry is only checked for the remarks field. Deleting an enquiry that has no attachments is not checked, and neither is recovery when a delete fails. I want the tests to upload FTP files when an enquiry is created, edited and followed up, and to confirm their contents on the site. They should change a product line's quantity while keeping its product, and confirm the FTP folder is removed on delete. They should also show that deleting a plain enquiry takes it off the list, and that a failed delete leaves nothing locked, so a later save still succeeds.

At present WithDms saves the control panel rows for sspID 1 and 2 and switches on sscYesNo1 and sscYesNo3. It points sspID 2's sscText1 at a dms folder under the seed directory and puts those columns back when the test ends. Because FTP is never enabled, the Add FTP paths are never reached: btnAddFTP on the enquiry screens and tsmAddFTPFile_contextmenu on frmFollowUp. Neither is the FTP cleanup when an enquiry is deleted. The enquiry edit step changes only txtRemarks, so editing a product line through btnProdEdit is also untested.

I'll extend WithDms rather than add a second wrapper, since every enquiry test already passes through it and the settings are loaded once at sign-in. It will also save sscYesNo2 and sscText1 through sscText3 for sspID 3. It turns on sscYesNo2 and writes the site, the user and the encrypted password into sspID 3, using ClsEncryptDecrypt.Encrypt as the control panel does. The restore loop has to cover all the extra columns, or the settings would leak into other tests. The control panel expects an EQMS_DMS folder at the site root, so I create it if it's missing. Creating it only when absent keeps reruns against the same server working.

To check results I need a small FTP client in the test: FtpRequest with fixed credentials against the site tests/run.sh starts, FtpExists that treats a WebException from ListDirectory as absent, and FtpText, which reads EQMS_DMS/Enquiry/id/filename. Comparing the file's text to "UT <name> <stamp>" proves the upload carried the content and not only the name. I'm assuming data.File writes exactly that text, which still needs a check against Seed. AddFtpFile drives frmEnqAttachment and then presses btnAddFTP, the same pattern as the DMS helper.

There are several edge cases. The product line edit must keep its product and not pick it again. So I select row 0 with CurrentRow after ShowTabOf has made the tab visible. In the dialog I change only txtQty and close it if it stays open. Then I assert there are still two lines and exactly one has epQuantity = 4. A second FTP file added during the edit checks that uploads also work on an existing enquiry, where the folder is already there. After delete, EQMS_DMS/Enquiry/id must be gone, alongside the DMS folder.

The new Organization test covers two delete cases. An enquiry with no attachments must be removed from both the table and the grid. For the second case I drop a stray file, which no attachment row names, into another enquiry's DMS folder so that removing the folder fails. The enquiry must survive, and pressing New and Save afterwards must still insert a row. That pins down that the failed delete's transaction is rolled back and not left holding locks. It runs under WithFewEnquiries so the grid stays small, and under DialogAnswerer so the error message box doesn't block.

I'll also update the header comment to mention FTP attachments, the edited line and the FTP site from tests/run.sh. The production code may need fixes for these tests to pass: the delete rollback, and keeping the product when a line is edited. That still needs a look.